Two problems show up after playing a level. Coins picked up during a level are credited once on winning, then again when the player goes to the menu or restarts, so a win pays too much. Also, tapping the sound button in the pause menu overwrites the stored "sound" setting, which other code reads as a float volume, so the saved volume is lost. Both should stop.

In winner() the collected coins in moneyplus go into the "money" pref on both branches, first win and repeat. But moneyplus keeps its value afterwards. The comment I am adding says why that matters: the menu and restart paths add moneyplus again, so leaving it set pays twice. I will zero moneyplus once after the two branches, before the win screen is shown. Resetting it there rather than in each exit handler covers every path out of the level with one line. The zero comes after the pay-out, so this win still credits it. A test should win a level, call menutap, and check that the money total stays the same.

soundtap() toggles by reading and writing the "sound" pref as an int. That key is probably also a float volume read elsewhere, so SetInt clobbers it. I will move the on/off flag to its own key, "soundon", and leave "sound" alone. The sprite swap and the camera AudioSource volume set to 0 or 1 stay as they are. Whatever reads the on/off state at startup probably needs to read "soundon" too, which still needs a look. The test should check that GetFloat("sound") is still 1.5 after a tap.